A few local names and one parameter in the data access layer are misleading, and that slows down anyone reading it. In the two flat-rate lookups, the string of work code IDs read from the flat-rate row has a name that looks almost the same as the `WorkCodeID` argument it is compared against. In the document insert, the counter of optional columns is named as if it bounded a loop. In `dbGetIPFromEmployeeID`, the parameter carries a "long" prefix although it is an `int`. I want these names to say what the values hold, with no change in behaviour or in the public signatures callers depend on.

Today, both flat-rate lookups read `fldWorkCodeIDs` from the first row of `dbtFlatRates` into a local called `WorkCodeID1`. They split it on commas and compare each piece with `WorkCodeID.ToString()`. The local and the method argument differ only by a trailing digit, so a reader can easily mix up the comma-separated list from the row with the single ID passed in. I am renaming the local to `flatRateWorkCodeIDs` in both places. That makes it clear the value is a list taken from the flat-rate table. The split and the comparison loop stay as they are.

In the document insert, `intEndLoop` starts at zero and goes up by one for each of `ProjectID`, `SubFolder` and `Year` that is non-zero. Each of those also adds a column and a parameter placeholder to the SQL. The count is then used only in `CreateParameters(intCount + intEndLoop + 1)`, with `intCount` fixed at 10. There is no loop, so the name "end loop" is wrong. `optionalParamCount` describes what the value is: the number of optional parameters being added. The arithmetic and the order in which columns are appended stay the same, so the size passed to `CreateParameters` does not change for any mix of zero and non-zero inputs. I am not touching `intCount`, even though it is also a bit opaque, and I am not restructuring the parameter sizing.

`dbGetIPFromEmployeeID` takes an `int` named `lngEmployeeID` and binds it as `SqlDbType.Int`. The "lng" prefix suggests a long, which does not match either the type or the binding. I am renaming it to `intEmployeeID`, which follows the Hungarian style used nearby. I considered a plain `employeeID`, but the surrounding code consistently uses these prefixes, so matching them reads better here.

Renaming a parameter is the one change that could reach callers. It only matters if some call site uses a named argument (`lngEmployeeID:`). That is probably rare in this codebase, but before finishing I will search the solution for that named form. Positional callers are not affected, and the method name and return type stay the same. The other renames are local variables, so nothing outside their methods can see them. I also need to check that no other local in those scopes already uses the new names, to avoid a compile error or shadowing.

Because this is purely a rename, the main check is that the project compiles. Beyond that, a test of the document insert should confirm that the parameter count stays correct when each of `ProjectID`, `SubFolder` and `Year` is zero or non-zero. A test of the flat-rate lookup should confirm that a `WorkCodeID` inside the comma-separated list still matches.